Adding a new fact on a Facts screen that is opened over facts already saved does not reliably save as expected. The new fact should be stored with its entity, period, concept, value, unit, rounding and sequence. It should also reuse the existing matching context, period and unit rather than creating duplicates. Users routinely reopen the screen to add facts, so this has to work.

When the Facts screen adds a row, the new-object handler builds a fresh Context with an empty Dimensions list and a fresh Unit. It then creates the fact with a plain `new Fact()` and hands it back as `e.NewObject`. A plain instance is not an entity-framework proxy. So it probably lacks the lazy loading and change tracking that the loaded facts have. When the screen later matches the fact's context, period and unit to saved ones equal to them, a plain object is probably not wired up or detected the way a proxy is. That bites most on a screen whose context already holds saved facts. My fix is to create the fact through `dbContext.Facts.Create()`, so it behaves like the facts it sits beside. I keep the rest of the handler as it is. Context and Unit are still built with `new`, and whether they need the same treatment still needs a look.

The existing test saves three facts and edits a period. I extend it so a second Facts screen opens over the saved data and adds a fourth fact: Assets, 900, iso4217:EUR, period 2024-12-31, rounding 0, sequence 4. The test should check that this fact is stored in that exact form and order. It should also check that Contexts, Periods and Units still each number 2, so no duplicate shared rows appear.